The variable editor form is hard to read because nearly every method names its parameters `e` and `o`. The constructor's CPU type is `e`, the title and dirty flag are `e`, and event handlers take `(object e, EventArgs o)`, which swaps the usual sender/args roles. Readers misread which argument is which, especially in the key-press handler and `Dispose`. Please give these parameters descriptive, conventional names so the code reads the way .NET developers expect. Behaviour, public method names and signatures must not change, and the dialog should work exactly as it does now.

Right now the form's parameters carry names that say nothing about their role. The constructor takes `CpuType e` and copies it into the `cpuType` field. `SetTitle(string e)` and `SetDirty(bool e)` use `e` for a title and a flag. The button and load handlers all take `(object e, EventArgs o)`, so `e` is the sender and `o` is the event args, which is the reverse of the WinForms convention. `NumericEditorKeyPress` reads `o.KeyChar` and sets `o.Handled`. `Dispose(bool e)` and the `GridChangeController` constructor follow the same pattern. Even the doc comment on the constructor has to explain what `e` means.

The fix is to rename parameters only. Handlers become `(object sender, EventArgs e)`. The key-press handler becomes `(object sender, KeyPressEventArgs e)`, and its body switches to `e.KeyChar` and `e.Handled`. I give `Dispose` the standard `disposing`. `SetTitle` gets `title`, `SetDirty` gets `dirty`, the constructor gets `cpuType`, and the controller gets `form`. The doc comment then reads naturally as "cpuType decides whether the DB column is locked." I could instead rename the fields or add local variables to avoid collisions, but matching the field names is the clearest option and keeps field names stable for the rest of the class.

Matching the field names creates shadowing in two places. In the constructor, `cpuType = cpuType` would assign the parameter to itself and leave the field at its default. That would quietly change whether the DB column is locked. The assignment has to become `this.cpuType = cpuType`. The same applies in `GridChangeController`, where `form = form` must become `this.form = form`. I'll check carefully that no other constructor line refers to `cpuType` and now silently picks up the parameter. In this constructor that matters where the field is read before the assignment or might have been reassigned later; otherwise the parameter carries the same value, so reads are harmless.

In the other methods the new names collide with nothing. `SetDirty` keeps its two guarded checks, so the `*` is still never doubled or removed twice. The key-press logic keeps its shape: digits are accepted only while the combined text converts to less than 255, backspace always passes, and everything else is swallowed. Event wiring in `InitializeComponent` refers to method names, not parameter names, so it needs no edits. Overriding `Dispose` with a different parameter name was legal before, and using `disposing` simply matches the base class.

The one way a parameter rename can break callers is named arguments. If anything calls `SetTitle(e: ...)`, `SetDirty(e: ...)` or the constructor with `e:`, it would stop compiling. I still need to search the project for such calls. A compile-time break would at least be loud, not silent. I'm leaving `GridChangeController.OnValueChanged` with its current `(e, o)` names for now, because it overrides a SourceGrid method and its body uses `e` as a cell context. Renaming it deserves a separate, careful look, not a side effect of this cleanup.

Since nothing should change in behaviour, tests should pin down the risky spots. Constructing the form with a given `CpuType` must still lock or unlock the DB column accordingly, which proves the field is actually assigned. The grid controller must still reach its form. `SetDirty(true)` twice must yield a single trailing `*`, and `SetDirty(false)` must strip it once. The numeric editor must still accept digits below the limit, reject a digit that would reach 255, and always allow backspace.